Our data test project seeds rows in many places by hand. Each fixture opens its own connection from the "SinapsisCnx" connection string, builds a command and adds parameters one at a time. The same boilerplate is repeated across the IFF, Contract and PurchaseOrder tests, each with its own naming style. Test seeding should be one short, consistent call so fixtures stay readable and easy to maintain.

Right now the document-type helper in this test file opens a SqlConnection using ConfigurationManager's "SinapsisCnx" entry. It inserts a row into IFF.DocumentType with @id and @module parameters and runs ExecuteNonQuery. The contact-type helper copies that block for IFF.ContactType, with @id and @name parameters. The PurchaseOrder Db class has its own Exec that takes alternating name/value pairs. The contract seed calls yet another Sql routine with descriptive names like @Co and @T. That is several copies of the same plumbing.

I will move all of this into one shared Sql.Exec that takes the command text and then the values in order, bound as @p0, @p1 and so on. I am not reusing the Db.Exec name/value form, because positional arguments keep each call to one line, and the pairs form makes it easy to drop a name and shift every later value. The main risk is getting the order wrong. Here id has to be @p0 and module @p1, in line with the VALUES clause.

Db.Exec maps null to DBNull.Value, and I will carry that into the shared helper. Once this file stops using System.Configuration and System.Data.SqlClient, those usings can go. The existing document-type tests should still pass, which shows the seeded row can still be read back by its Guid.